When EFT audit logging fails because files are still present after waiting, the action quietly returns and reports success. No result file is written, so callers can't tell anything went wrong. This should end with a general error. Separately, writing the error file can itself crash when the file can't even be opened.

In the audit-logging action, if iFiles is still non-empty after the wait loop, the code logs "EFT audit logging has failed." and returns. The comment admits this counts as success because nothing throws. I'll throw a DBUtilityException with DBUtilityErrorType.GeneralError and the same message. That way the failure goes through whatever error path the caller already has for these exceptions, probably including the error file. I'm keeping the Logger.Error call so the log still records the failure.

The error-file writer has its own problem. The try sits inside the using block, so an exception from the StreamWriter constructor escapes. Only IOException from WriteLine is caught. I'll put the using inside the try and catch System.Exception. That covers failures on open, write and dispose, including access errors that aren't IOExceptions. The method still just logs and returns in those cases.

Tests should check three things. Leftover files after the wait now produce a GeneralError exception. An error file that can't be created doesn't throw. A normal write still puts the message in the error file.